In the start-up items list, adding a program through the list's context menu always writes the new entry to the hive and registry key of the first row, whatever row the user has selected. If the first row is a Run entry and the selected row is a RunOnce entry, the program still ends up under Run. The new program should go into the same key as the row that is selected when the user chooses Add. This matters because a program placed in the wrong start-up key runs every boot instead of once, or the reverse. A regression test should cover the case.

The click handler for the "add start-up item" menu entry shows an open-file dialog. If the result is OK, it reads the hive from the item's Tag and the key path from the Tag of the third subitem. It reads both from `lvMain.Items[0]`. The handler already knows a selected-row index, `iRow`, but ignores it. So the file gets written to whatever key the first listed row belongs to.

The fix is to index by `iRow` for both the hive and the path. I'm not switching to `SelectedItems[0]` or re-deriving the key from the row text. The handler already computes `iRow`, and the existing Tag scheme is what `PopulateLvWithKeys` sets up. Reusing both keeps the change small. I should still check how `iRow` is derived, and what happens when nothing is selected, before trusting it as the only source of truth.

The test has to show the bug without user interaction. I put one value under `REGPATH_RUN` and one under `REGPATH_RUNONCE` in the current user hive. I populate through the private `PopulateLvWithKeys` with "AllKeys" and the `PopulateLv` operation type, and assert the order is Updater then Cleanup, so the RunOnce row is second. The order matters: if RunOnce came first, the old code would pass by accident. I select row 1 and invoke `miLVMainAddStartUp_Click` directly. The modal file dialog is driven by a `CloseWhenShown` hook. It finds the `DialogForm`, sets the file name combo to a temp file, and fires the open button through reflection.

The test then asserts two things. RunOnce holds a value named after the file, whose data is the full path. Run still has only "Updater", which shows nothing leaked into the first row's key. The test needs a trial key added so the form starts. It has to restore RunOnce afterwards and delete the temp file in a finally block. It also touches the Run key, so I should check that the fixture or other cleanup covers that value. Alongside this I'm closing the registry key opened in the populate loop and making a few small disposal fixes elsewhere. Those do not change what this test asserts.